The card screen tests spend too much of their time starting a fresh lobby and replaying steps that a neighbouring test has already taken. Putting a rune into a slot and strengthening it are two separate tests, and the second repeats the whole rune-putting path before it reaches the new step. The check of the way to a card's stones also lives here, although it ends at the wishing well that an item screen test already opens. Each journey should be walked once, with every check it needs, so the suite runs faster and stays easier to read.

Right now RuneGoesIntoASlotAndTheServerKeepsIt opens the lobby and the rune panel, puts the knight's rune into slot 1 of line 10, and waits until the label reads "Strength Rune rank 1". It then logs in again and checks that GetRuneInfo(10001, 10, 1) holds item 83002. RuneIsStrengthenedWithRuneDustOnly begins with the same panel clicks and the same wait. Only after that does it open the slot's info, strengthen the rune, and finally check that the count of 83002 is still 9 and that the server keeps 50 total exp. The first test is really the opening of the second.

My plan is to make these one test, RuneGoesIntoASlotIsStrengthenedWithRuneDustOnlyAndTheServerKeepsIt. It puts the rune, checks the label and the count of 9, then moves straight on to strengthening. Only one re-login is needed, at the end, and both server-side facts are checked there: the ItemId is 83002 and the TotalExp is 50. I considered keeping the put-only test and sharing a setup helper. That would still cost a separate lobby start and login for each test. The final login is enough to prove the rune was kept, because the exp check depends on the rune being in the slot anyway.

The edge case I need to watch is the order of checks. The ItemId check used to run right after putting the rune. In the merged test it runs after strengthening. That is still valid, since strengthening with rune dust only must leave the same rune in the slot. If strengthening ever swapped the rune or used up the rune item, the merged test would catch it. The in-session check of 9 for 83002 before strengthening stays, so the put step is still pinned on its own.

TheWayToTheStonesListsTheirLevelAndJumpsToTheWishingWell ends by clicking Way1 and waiting for the well. The item screen's wishing well test already starts by taking that same path: OpenCard(0), then StoneWay. So the stone-way checks should move there, and this test can go away. Those checks are the "x10" count, "Forest Edge", "Wishing Well", and "Chapter 1" for the section. The item test becomes TheWayToTheStonesListsTheirLevelAndItsWishingWellGivesGoldForDiamonds. There the first three checks should wait for their text with RunUntil instead of asserting at once. The well test clicks through without the Shown helper, and the panel may fill in over a few frames. OpenCard is already called from outside this class, so it has to stay reachable.

AssertServerCard currently calls CardInfoPackage.LoadData with a flag, spins RunUntil on that flag, and then reads GetOwnedCardInfo. The item tests' ServerHeld does the same thing with StuffInfoPackage. I will fold that pattern into FreshWorld.Reloaded(package), which reloads the package and returns it, so each caller becomes a single line. That needs the helper in FreshWorld to accept both package types. Probably there is a shared LoadData shape to rely on, which I still need to check.

Several other screen tests are being merged in the same spirit, for guilds and events. For this file, what must stay pinned is that a strengthened rune keeps its item id and shows 50 exp after a fresh login, and that rune dust alone pays for it. The rune item count of 9 must still hold both before and after the strengthening.